The controllers no longer build against the newer OData libraries. Microsoft.OData.Core.ODataException and the System.Web.OData namespaces are gone, so every catch block and using directive that names them fails to compile. The Web API controllers need to build against the new OData packages. A malformed or unsupported query should still be logged and answered with 400 Bad Request carrying the parser's message.

In this controller, several actions wrap their work in try blocks. Alongside the handler that logs and returns NotFound, they have a catch for Microsoft.OData.Core.ODataException, which calls Logger.Log(this, ex) and returns BadRequest(ex.Message). Two of these catches sit after the Accepted() returns around mEmployeeControl.UpdateAgentGreeting and similar calls. The newer OData assemblies dropped the ".Core" segment, so the exception now lives at Microsoft.OData.ODataException. The old name no longer resolves, and that is the only reason this file breaks.

I'm changing just the fully qualified type name in each catch. I'm leaving the handler bodies and the catch order alone, because the 400-with-message behaviour is what callers depend on. I could add a using directive and write the short name instead, but fully qualifying the type matches the existing style. It also avoids any clash with other ODataException types. The same rename runs through the other controllers, including one that writes global::Microsoft.OData.ODataException. Files that import System.Web.OData.Query, Extensions or Routing move to the Microsoft.AspNet.OData equivalents, and ODataQueryOptions references in method signatures move with them. I should grep for any leftover ".OData.Core" or "System.Web.OData" strings. A test should send a malformed $filter to one of these endpoints and check that it still gets a 400 with the parser's message, not a 500.